The terrain-relief code samples Perlin noise through a private helper named with a single letter, P. A reader of the tier relief logic cannot tell what P does without looking up its definition. Other files in the same namespace are getting a readability cleanup, with clearer variable names and named constants in place of magic numbers. This helper should get a descriptive name in the project's Portuguese vocabulary so the relief formulas read clearly. Terrain output must stay exactly the same.

The helper P(x, z, escala, desloc) wraps Mathf.PerlinNoise. It offsets x by _ox plus desloc and z by _oz minus desloc, then scales both by escala. RelevoDoTier calls it for three base layers, lento, medio and miudo, each with its own scale and offset. It calls it again for the crack ridge in tier 11 (fenda) and for the carved veins in the default tier (veio). The name gives no hint that the result is a noise sample in the 0–1 range, and that range is what the fenda and veio formulas rely on when they compute Abs(n*2-1). I want the call sites to say what they sample.

I'll rename it to Ruido, Portuguese for "noise". That fits the file's other identifiers (lento, fenda, veio, escala, desloc), so I'm not mixing languages. I'm keeping it as a static one-line helper and not inlining Mathf.PerlinNoise at each call site. Inlining would repeat the _ox/_oz offset logic five times and make it easy to get the sign of desloc wrong on z. The signature, default argument and body stay exactly as they are. Only the identifier changes.

P is private static, so every caller is probably in this class: the five calls in RelevoDoTier, plus possibly others elsewhere in the file that I still need to search for before compiling. A test should check that RelevoDoTier gives the same heights as before for a few fixed points in each tier (10, 11, 12 and the default), with _ox and _oz fixed. That confirms the rename changed no behaviour, including the vein depression when veio < 0.04.